Three small lookup methods in the document-type and document-existence code store a query result in a local variable only to return it on the next line. This adds noise without adding meaning and makes the methods longer than they need to be. Tidy them so each returns its query result directly, with no change to what the methods return, to the queries they run, or to how they behave on unknown input.

Right now the existence check builds `existe` from a `Where(...).FirstOrDefault() != null` over `fae_documento_principal` and then returns it. The type-name lookup assigns `TipoDoc` from `fae_tipo_documento` filtered by `tipo` and returns it. `ObtenerTipoDocumento` does the same thing, filtered by `CodigoDocumento`. None of these locals is read anywhere else, so each one is just a pass-through. I will return the expressions directly. The predicates, the `FirstOrDefault` calls and the null comparison stay exactly as they are, so the generated queries and the results should not change.

I am deliberately leaving the existing behaviour and comments alone. If the type name is not recognised, `TipoDoc` is still null, and dereferencing `TipoDoc.tpd_id_idt` inside the existence query still fails. The type lookup still returns null for names other than FE, ND, NC or TE. Fixing that belongs in a separate change, and the comments next to these lines describe it accurately. I could also swap `Where(...).FirstOrDefault()` for the predicate overload of `FirstOrDefault`, or use `Any()`, but that would change the expression and possibly the SQL, which goes beyond a pure cleanup. No callers need updating because the signatures stay the same. Any existing tests that check these methods return the same document-type entity or boolean for known codes, and null for unknown ones, should pass unchanged.